The QuataZa test suite still carries a leftover "K13" / "k13-051" naming scheme. It shows up in the private data folder under the temp directory, in the suffix used to back up a user's existing config files while tests run, and in the DSN names the tests register and query. These names mean nothing to anyone working on QuataZa, and someone who finds the backup files or temp folder on disk cannot tell where they came from. The tests should use neutral names that clearly belong to the QuataZa tests. Behaviour and coverage must stay exactly as they are.

The test class points XDG_DATA_HOME at a private folder built from Path.GetTempPath() plus "k13-051-data", using SetDataHome. Setup then handles each store file in turn. It creates the directory, copies any real existing file aside with a ".k13test" suffix and drops in a template, and once all files are done it registers two connection strings in the mapped machine configuration. One is "K13Pg" for ODBC and the other is "QuatazaNpgsql" for Npgsql. Teardown deletes each file and moves the ".k13test" copy back if one exists. Several tests name "K13Pg" directly, and the unknown-DSN test uses "K13Missing" and checks the exact error text "Error: DSN K13Missing not cataloged ".

Nothing here is broken. The problem is that the identifiers are opaque. "k13-051" and "K13" don't mean anything in this project, and they leak onto the developer's disk as a temp folder name and as backup files sitting next to real user config. I plan to rename them to self-describing names. The temp folder becomes "quataza-tests-data", which matches the existing "QuatazaNpgsql" style. The backup suffix becomes ".testbackup", so a stray file is obviously a test artefact. The DSN names become "TestPg" and "TestMissing".

The renames have to stay consistent as pairs. The backup suffix appears once in setup and twice in teardown, and a mismatch there would silently fail to restore a user's real config. That is the most important thing to get right. "K13Pg" must change both where it is added to the store and wherever it is asserted or connected: in ListDataSources_MergesTheUserStoreWithMachineConfig and in the ConnectDsn/RunQuery test. I should also grep the rest of the file for any other "K13Pg" use, because a missed one would fail as "not cataloged". "TestMissing" has to change in both the call and the expected message, and the trailing space in that message must be kept. "QuatazaNpgsql" already reads well and stays as it is.

There is one edge case. A developer who ran the old tests and was interrupted before teardown may still have ".k13test" files on disk. The new teardown only looks for ".testbackup", so it will not restore those. Supporting both suffixes would keep the odd name alive, so I'll accept that and clean up any such leftovers by hand. The old "k13-051-data" folder in temp is simply abandoned, which does no harm. The comment above dataHome stays valid without edits.

For verification, the existing tests are the check. The merged list should contain "TestPg" and "LocalSqlServer". Connecting to "TestPg" and running the UNION query should return HAAS and KWAN. The missing-DSN case should report the new name in the exact message. After a run, the user's original config files should be back in place with no ".testbackup" files left behind.